Calls from the client to GetCommonHolidayByHol on the CALSAVOCommon service do not work as intended. The generated request and response message classes for that operation send and expect the DeleteCommonHoliday wrapper elements. Requests may therefore be dispatched to the wrong operation or rejected, and replies may not deserialize. The message contracts for this operation should use its own wrapper names so that lookups of common holidays by holiday work again.

In the RS_CALSAVOCommon proxy, GetCommonHolidayByHolRequest carries a MessageContractAttribute with WrapperName "DeleteCommonHoliday", and GetCommonHolidayByHolResponse uses "DeleteCommonHolidayResponse". Because IsWrapped is true, WCF serializes the body under that wrapper element in the tempuri.org namespace, so the service probably sees a delete call, or the response fails to match on the way back. The likely cause is a stale or hand-edited entry in the generated proxy, similar to the truncated or mismatched wrappers in the other RS_* proxies, such as "TrnCo" for "TrnCode" and "ClearPlacements" on the placement slip classes. Those are being corrected in the same pass.

The smallest fix is to set the two WrapperName values to "GetCommonHolidayByHol" and "GetCommonHolidayByHolResponse", which match the class names and the usual Name/NameResponse pattern. I am not renaming the classes or adding any new contract. Regenerating the whole reference is possible, but it would churn every file and might reintroduce the same truncations. I still need to check that the operation contract's Action and ReplyAction for this method line up and that no other class also claims these wrappers. A test should call GetCommonHolidayByHol and confirm that the request body element is GetCommonHolidayByHol and that the response deserializes with its result populated.